The TitleScreen script has arithmetic that is harder to read than it should be. The audio volume decrement, the two fade alpha updates in the GUI code and the debug ray lengths are all written as long self-assignments wrapped in redundant parentheses. This makes the update logic noisy to scan and to review. Related UI scripts are being tidied the same way. The goal is for these expressions to read cleanly while the game behaves exactly as it does today. Volume reduction, fade-out timing, fade-in timing and the debug rays must not change.

Today Update lowers the audio volume with `audio.volume = (audio.volume - redSpd)` whenever redVol is set. The GUI code does the same for the fades. alphaFadeValue is set to itself plus `Mathf.Clamp01((Time.deltaTime * 0.9f))`, and alphaFadeIn to itself minus `Mathf.Clamp01((Time.deltaTime * 0.4f))`. Both debug rays in the mouse and touch paths pass `(ray.direction * 100)` to Debug.DrawRay. Nothing here is wrong functionally. The outer parentheses and the spelled-out self-assignments are just clutter. I am doing a readability pass rather than a fix, and the same kind of cleanup is going into HatButton's Vector3 construction.

I'll switch to compound assignment (`-=`, `+=`) and drop the redundant grouping. For float fields and a property like audio.volume, `x -= y` reads the getter once and writes the setter once, just like the long form, so behaviour is the same. The Clamp01 calls keep their arguments unchanged, and `ray.direction * 100` binds the same way without parentheses. I'm deliberately not touching the semantics the comments point out. Volume has no floor, the fade-in starts at 1.1 and stops at alphaFadeIn <= 0, and Use fires on every GUI event once alpha hits 1. Changing any of that would be a behaviour change and belongs in a separate discussion. Refactoring the duplicated mouse and touch raycast code into a helper is also tempting, but that goes beyond this scope.

Since nothing observable should change, the check is a quick play-through of the title screen. The fade-in should take about the same time as before, and the fade-out should go black after about 1.1 seconds. The audio should fade once redVol is set, and the cyan debug rays should still appear in the Scene view when clicking or touching buttons.